Saving person PII for a Trax record can go wrong when the object is reused: leftover loaded state and existing address lines carry over, so the address gains extra lines on each save. Also, copying PII drops organization entries entirely. Saves should reflect exactly the inputs, and copies should keep organization PII.

The person-PII save method calls FillByPk(traxID) straight away without resetting the object, so anything loaded before is probably still present when the new row is read. It then takes either an existing PersonPii or a fresh one and appends addressLine1 and addressLine2 to pii.Address.Lines. When the PII already has lines, these appends pile up instead of replacing them. In the copy routine, the Organization branch of the PiiObjectType check is empty, so organization PII is skipped while the Person branch handles its type.

I will call Clear() before FillByPk so the object starts empty, and clear pii.Address.Lines before adding the two lines so the result holds exactly those two. For organizations, writing spi to copyDestination through WritePiiObject is the direct fix, since no field-level mapping seems needed. Tests should check that saving twice leaves exactly two address lines, that a reused instance does not carry over earlier data, and that an organization record is present at the copy destination.